In the quality-control screens, when a photo fails to attach (no image path), the app shows the ErrorValoresCalidad alert but then keeps going. It saves or submits the record without its photo, and the screen can stay busy with buttons disabled. After that alert the operation should stop, and the screen should become usable again so the user can retry.

Each of these save paths handles the media file the same way. If the upload or copy gives back an image path, it becomes valor.foto. If not, the else branch awaits DisplayAlert with LangFile.ErrorValoresCalidad, and execution then falls through to the rest of the method. That means the value is probably still saved or sent with no photo. IsBusy and BotonesEnable also stay whatever the method set earlier, most likely busy and disabled, so the user is left with a spinner and dead buttons. The cause is that the error branch only reports the error and never stops the method.

I could wrap everything after the photo step in the success branch. A simpler and less invasive fix is to make each failure branch reset IsBusy to false, set BotonesEnable back to true, and return. The same pattern repeats across several Calidad view models, so I apply it to every such branch, including the one-line else blocks that first need braces. I still need to check whether any of these branches sits inside a loop or a try/finally that already resets state. A test should check that when the photo path is empty, nothing is persisted or sent, the alert appears once, and IsBusy is false with BotonesEnable true afterward.